When an estimate's first line (index 0) is a group, global changes made from the estimate detail grid, such as setting the markup rate, don't reach the lines inside that group. Those grid rows get read back as top-level lines, so the edit lands on the wrong estimate detail, or on nothing. Every row of the flattened grid should map back to the estimate line it came from, whatever position its owning group holds. That includes the contents of a group at the very top of the estimate.

In doDetails I flatten DetailLines into the DetailData table. For each group line I recurse into det.GroupLines and pass the group's own index as groupLine. The code that reads the grid back treats GroupLine 0 as meaning "top level." When GroupLine is not 0, it indexes DetailLines[dr.GroupLine] to find the group and then GroupLines[dr.Line] to find the item. A group sitting at index 0 therefore gives its children GroupLine 0, and they look exactly like top-level rows. Their Line is their position inside the group, so resolving them picks the wrong top-level detail. The existing comment even describes this ambiguity as if it were intended.

The simplest fix is to store the owning group's index plus one in groupLine. That keeps 0 free as the top-level sentinel, and it doesn't change the table schema or add a separate "is in group" column. Every consumer then has to subtract one when it looks up the group in DetailLines. There are two such places, the two lookup blocks that go through CurrentEstimate.DetailLines[dr.GroupLine]. Both need the adjustment, and I'll update the doc comment on doDetails and the inline comment to match. Anything else that reads GroupLine probably needs a check too, so I'll search for other uses before I'm done. The recursion only goes one level deep, so nested groups don't raise extra offsets.

The test should use an estimate whose first line is a group. It should run a global markup change and save. Then it should assert that no error dialogs appeared and that the group's lines plus the line after the group all carry the new markup rate, 35. That pins down both the in-group path and the top-level path next to it.